The Excel interop code casts the worksheet to dynamic every time it touches Range or Activate. The casts clutter the cell-reading, formatting and sheet-activation code. I want plain worksheet member calls throughout, with the same Excel behaviour, so the interop code is easier to read and maintain.

Today every access to the worksheet goes through an inline cast. That covers the two value-reading paths that build a range from ColumnAddressFromNumber addresses, the column-format and header-styling code, and the code that activates the default sheet and selects A1. Each one is written ((dynamic)worksheet).Range[...] or ((dynamic)worksheet).Activate(). The cast only makes sense if the variable's static type does not already expose those members. Dropping it is sound only if worksheet and this.worksheet, along with what GetActiveSheet returns, are dynamic or a type that has Range and Activate. I still need to check those declarations before removing anything.

I prefer removing the casts at every call site over adding a helper that wraps the cast. The Range results in the reading and formatting code are already assigned to dynamic locals, so nothing downstream changes. The single-cell check on range.Value is object[,], along with CreateDynamicArrayOfValue, stays as it is. A test should pin down that a one-cell read still comes back as a wrapped array and a multi-cell read as object[,].